The test placeholders have no goat follow token, bucket or milk bucket item. Because of that, a test cannot cover giving bread to a creature to make it the party's pet, or harvesting milk from it with a bucket. Those items need to exist so the new exchange tests (pet and harvest) have real items to load.

The placeholder setup registers test items through the Item helper, each one pairing a prefab path with an ItemBase. Examples are the primer book and the tiered gems, but there is nothing for the exchange flow. The new tests give a goat "Food/bread_loaf_1-1" as its give reactor and "FollowIcon/goat_follow_1-1" as its receive reactor. They set a "Bucket" harvest method and a "Food/milk_bucket_1-1" harvest item, and they add "Special/bucket_1-1" to the party. Each of those paths has to resolve to a prefab, or the exchange has nothing to hand back. Bread probably exists already, since I only add the missing three.

I register the follow token as ItemType.FollowIcon and make it unsellable, because it stands for the pet and not for goods. The bucket is a wooden Special item with stackMax 5. The milk bucket is Food, and its itemToReplace points at "Special/bucket_1-1", presumably so the bucket comes back after the milk is used. The tests should pin down three things: the token appears in the party inventory and then goes away when the pet is released, and the bucket is used up and replaced by milk.